The 4017 decade counter never advances when it is clocked. In a 1 kHz clock test circuit its output for count 0 stays selected forever, so any circuit built on a 4017 is wrong. Counting should follow the rising clock edge, and a test should catch it if this breaks again.

In the counter's Execute, a count needs the clock pin (pins[15]) to be low now, high one step ago (lcp0) and low two steps ago (!lcp1). That is a high pulse lasting exactly one step. A real clock stays high for many steps, so the condition almost never holds and count stays at 0. The doc comment says the count should happen one step after a rising edge. That means high now and high one step ago, with low two steps ago, so the fix is to test pins[15].State instead of its negation and reword the comment to match. I keep the check on the step after the edge rather than on the edge itself, so the existing order where reset is checked after counting stays as it is.

In the simulation test, the second IC4000Elm (Nth(1)) is the 4017 driven at 1 kHz. A test should assert that its pin 5 reads above 2.5 V, which shows it has counted off 0.